In the upload page's code-behind under the news admin area, the variable holding the JavaScript sent back to the parent editor is named `result2`. That name reads like a second HTML fragment, which it is not. Please give it a name that says it holds the script to register, so the handler is easier to follow. Behaviour must not change.

After an upload, the handler builds `result`, an HTML fragment. By default it is a link to the file. When the extension is ".mp4" it becomes a video tag instead. A second variable, `result2`, holds the JavaScript that calls `parent.tinyMCE.execCommand('mceReplaceContent', ...)` with the JavaScript-string-encoded `result` and then closes the layer. That string is passed to `RegisterStartupScript` under the key "uploads". Having `result` and `result2` side by side suggests they are two versions of the same kind of value, but one is markup and the other is script. Renaming it to `script` removes that confusion.

This is a rename only. Both branches still build the same string, and the registration call still wraps it in script tags. The two branches build identical script text, and merging them is tempting. I leave that for a separate cleanup so this stays a pure rename. The variable is local, so nothing outside the method refers to it. A test could check that the registered startup script is unchanged for an ".mp4" upload and for any other extension.